The standard export files form still writes the old ZaldeVia enum wrappers (EMaskedExportFileTypes.Enum and EExportVariableLabelSource.Enum) into ExportStandard. The export settings are moving to the shared core abstractions types, and this form has to follow so that it keeps compiling and saves the same choices. Saving should work the same as it does now. Both flag sets start from none and are rebuilt from the checkboxes, so a choice the user has cleared does not survive the save. The CSV-label, SPSS and fixed-width option values are still saved even when their file type is unchecked.

The save routine on the form resets ExportStandard.ExportFileTypes and ExportStandard.SPSSVariableLabelSource to their NONE values. It then ORs in one flag for each checked box: CSV, Excel 2007, SPSS and Tab for the file types, and Header1, Header2, Question and Additional for the SPSS variable label sources. An unchecked box contributes NONE. The boolean options CSVExportLabels, SPSSFixedWidths, StripHtmlFromLabels and TabFixedWidths are assigned straight from their checkboxes, whatever the file type checkboxes say.

The need comes from the model side. ExportStandard's properties are probably now typed with ExportFileTypes and ExportVariableLabelSources from LighthouseStudio.Core.Abstractions, so assigning the old nested Enum members no longer compiles. Other parts of the codebase are making the same move. Question types are compared as QuestionType.Login rather than EQuestionType.Enum.LOGIN. The exercise class converts EQuestionType.Enum to QuestionType with a plain integer cast, and its comment says the two number the question types the same way. So the target is clear: use the core types directly and keep the behaviour exactly as it is.

I will add two using aliases, one for each core enum, rather than importing the whole LighthouseStudio.Core.Abstractions namespace. This file already pulls in BRASATEC.ZaldeVia.Classes and BRASATEC.ZaldeVia.Modules, and they may still declare similarly named types. An alias picks the intended type without pulling in everything else from that namespace. The exercise class handles a similar clash the same way, with an alias for ExerciseType. I considered casting the old enum values to the new types, but that only makes sense as a bridge at call sites that still hold the old type. This form builds the values from checkboxes, so it can use the new members directly. The mapping is one to one: NONE becomes None, CSV becomes Csv, EXCEL2007 becomes Excel2007, SPSS becomes Spss, TAB becomes Tab, and the label sources become Header1, Header2, Question and Additional.

The edge cases are about the flags. Both properties must still be reset to None before the OR steps, otherwise a box cleared since the last save would leave its flag set. The new types have to have None equal to zero and a separate bit for each member, or |= will not compose properly. I still need to check that in the core definitions and that each member's numeric value matches the old one. The values are probably persisted in project files, and a shifted bit would silently turn an SPSS choice into something else on reload.

Other things need to change with this. The matching load path, which sets the checkboxes from ExportStandard, probably tests flags with the old enum names and has to move too. I also have to check any other consumers of ExportFileTypes and SPSSVariableLabelSource in the export pipeline.

For tests, I want a round trip. Checking each combination of file type and label source boxes should give exactly the expected flags. Unchecking a box and saving again should drop its flag. Unchecking SPSS, CSV or Tab should still keep the SPSS fixed widths, CSV labels and Tab fixed widths values. A separate assertion should pin the numeric values of the new enum members to the old ones, so that saved projects keep their meaning.